The engraving settings code no longer builds against the tool and converter APIs the rest of the solution now uses. It calls a tool-copy helper that no longer exists, points the starting-depth property at a converter type that can't be found, imports a namespace that is no longer referenced, and declares a default engraving pattern that probably doesn't match the current enum. The engraving strategy needs to compile again and show correct defaults in the property grid.

Right now the copy constructor clones `other.Tool` through `ToolTypeBuilder.CopyTool`. Sibling code does the same job with `CloneTool` or `Utils.ToolTypeBuilder.Call`. That is three names for one operation. I'm moving every caller to a single `ToolTypeBuilder.Duplicate` so tool copying goes through one entry point. The toolpathing strategy and its proto surrogate need the same switch. The starting-depth wrapper is decorated with `StartingDepthWrapperClass.Converter`. I'm pointing it at a `StartingDepthConverter` on `EngravingStrategyTypeDescriptionProvider` instead, which matches the toolpathing side's `StartingDepthConverter`. The `ArtCollections.Extensions` import goes, because nothing here needs it once the other files drop `ArtCollections` as well. In the description provider, the unclear converter names `ce` and `ad` become `DepthReferenceConverter` and `ToolNumberConverter`. I still need to confirm those types exist with those names.

The `DefaultValue` on `EngravingPattern` currently names `Dither`. The provider now compares `EngravingPattern.ToString()` with "Local_XY_Plane" instead of using the member directly. That suggests the enum's members differ from what this file assumes, and `Dither` is probably not a valid member either. I'm setting the default to `Linear`. This attribute drives property-grid bolding and "Reset", so I must check that the constructor or field initializer really sets `Linear`. If it doesn't, every new strategy will show as modified. A test should copy a strategy and confirm the tool is a distinct instance with equal properties. It should also confirm that a fresh strategy's `EngravingPattern` equals the declared default.